The command classes for parametric blocks (PBImport, PBExport, PBUpdate, PBInfo, PBEdit, PBEditDone, PBEditCancel, plus the shared object-picking helper) spell out full Rhino namespaces on the base command type, the command result type and the object-type filter. Other names in the same file, like Result.Cancel, RunMode and GetObject, are already used in short form, so the code is inconsistent and noisier than it needs to be. I want these names written in the short form the rest of the plugin uses, with no change in how any command behaves, what it is called or what it selects.

Today each command class derives from Rhino.Commands.Command and overrides RunCommand with a return type of Rhino.Commands.Result, and two object pickers set GetObject.GeometryFilter to Rhino.DocObjects.ObjectType.InstanceReference. One is in the helper that prompts for parametric instances and offers an "All" option when allowAll is set. The other is in PBEditCommand. Inside those same method bodies the code already writes Result.Cancel, RunMode, RhinoDoc, GetObject and GetResult without any namespace. So the namespaces these names live in are probably already imported, and the long forms are leftovers, not something the compiler needs.

This is part of a wider tidy-up. The same kind of trimming is going on elsewhere in the plugin: InState in the core takes InstanceObject in place of the fully written Rhino.DocObjects.InstanceObject; panel registration uses Panels.RegisterPanel and RhinoIcons.ParametricBlockResource; the manager UI uses Math.Max and HostUtils.RunningInDarkMode; BulkRun uses RhinoApp and InstanceResult. Doing this file the same way keeps the naming style consistent across the project, so a reader doesn't wonder whether a qualified name is hiding a clash.

The alternative the code hints at is to leave the qualifications and instead qualify the names that are currently short, such as Result.Cancel. That would make things uniformly verbose, and it runs against the direction of the other files. Another option is a using alias for Command or Result. That adds indirection for no gain, because there is no competing type to tell apart, as far as I can tell.

The real risk is name ambiguity. Command is a common name, and Result or ObjectType might also exist in another imported namespace, for example through an Eto or System namespace the file might pull in. If two imported namespaces both expose one of these names, the short form fails to compile as ambiguous. I need to check the file's using directives. Rhino.Commands is probably present, since Result.Cancel already resolves, but Rhino.DocObjects may not be, and I may need to add it so ObjectType resolves. I also need to confirm that nothing inside the ParamBlocks.Commands namespace itself declares a type named Command, Result or ObjectType. Such a type would shadow the Rhino one silently, because names in the enclosing namespace win over imported ones.

Nothing else has to change for behavior. EnglishName values stay "PBImport", "PBExport", "PBUpdate", "PBInfo", "PBEdit", "PBEditDone" and "PBEditCancel". The RunCommand bodies stay as they are, including the custom geometry filter that calls PBEngine.IsPBInstance and excludes reference objects, the EnablePreSelect(true, true) calls, and the CommandHelpers.Fail paths when EditMode.Current is null. Because the override signatures must still match the base class exactly, the compiler will catch it if Result ends up meaning a different type.

For verification, the main check is a clean build with no new ambiguity errors or warnings. After that, a light check that Rhino still registers all seven commands under the same English names, and that the selection prompts in PBEdit and the shared helper still accept only parametric block instances. Since the emitted code should be identical, a test that loads the plugin and lists its commands would pin this down. It does not need to go into the command logic itself.